In FriendControl, the array holding the background sprite names for each friend tab is named `spriteSpriteNames`. The name is confusing and doesn't say what the array is for: choosing which sprite `backgroud` shows for the current tab. Give it a name that makes that purpose clear, so the tab-switching code is easier to read and maintain. Runtime behaviour must not change.

FriendControl keeps two string arrays. One is `buttonSpriteNames`, which holds the coloured and grey tab button states. The other is `spriteSpriteNames`, which holds three entries, "好友列表.好友删除", "添加好友" and "好友申请框". `Start` sets `backgroud.spriteName` from index 0. The switch on `tab_index` does the same for cases 0, 1 and 2. So the second array really holds background sprites, and the doubled "sprite" in its name hides that. I'll rename it `backgroundSpriteNames`, which sits next to `buttonSpriteNames` and reads naturally beside the `backgroud` field. I'm leaving the misspelled `backgroud` field alone. It is public, so renaming it would probably break the reference serialized in the inspector.

The array is private, so this is a pure rename. The contents and indices stay identical, and every use of the array goes through `backgroud.spriteName` in this class. Other changes may touch other files, but nothing outside this class can reference a private field. No test is needed beyond checking that it compiles and that each of the three tabs still shows its matching background.